In the Galvedex XML reader, ReadConfigFromXmlNode declares a local variable with the same name as the Config field. That hides the field and makes the method easy to misread as storing its result. Rename the local so the method clearly just builds and returns a config, with no change in behaviour.

Right now ReadConfigFromXmlNode creates a new GalvedexXMLSourceDataFileReaderConfig in a local named Config, which hides the class field of the same name. It sets Worker on that local, validates, and returns it. The existing comment has to explain that the field is not touched, and anyone reading "Config.Worker = workerCfg" inside the method could easily think the field is being assigned. Another option is to drop the local and write straight to the field, but that changes behaviour, because the method would start mutating instance state that the callers assign themselves.

So I'll only rename the local, to readerConfig. Every use inside the method changes with it: the Worker assignment, the final return, and any other touches in the long middle section, which I need to check. The comment gets rewritten to say the result is returned and the callers store it. Related files are getting similar renames. A test should check that the returned object carries the parsed worker settings and that the instance's Config field is not changed by this call.